The test comments for the booking scenarios begin with the labels "B1:", "B2:" and "B3:". These labels are not explained anywhere near the tests and mean nothing to a reader. The comments should describe each scenario in plain words and not depend on an outside numbering scheme, so the tests can be read on their own.

Each test method in Booking.Tests has a comment above it that summarizes the scenario. Reservations has one, LookUps has one, and Placements has one. Each comment starts with a code ("B1:", "B2:", "B3:") before the description. The codes probably refer to a scenario list kept somewhere else, and a reader of the test file can't look them up. The rest of each sentence already says what the test covers, so the code only adds noise.

I'll remove the prefixes and leave the descriptive wording alone. For Reservations I'll start the comment with the test's own name, "Reservations:", so the line still reads naturally. For LookUps and Placements I'll capitalize the first word of the description instead. Renaming the methods to carry the codes would go the wrong way, because the names are already clear. This is only a wording change to comments, so test behaviour stays the same and no new test is needed. Only this file is changing, and I still need to check whether other files use the same labels, so the wording stays consistent.